The BigInteger device-parameter converters only cover unsigned targets (ushort, uint and ulong). A device field that holds a signed 32-bit value has no matching converter, so a BigInteger parameter cannot be bound to it. Negative values cannot reach such a field at all. I want a converter that writes a BigInteger source value into an int field and reads it back. It should behave like the existing converters: a value outside the int range must fail with an exception instead of being clamped or wrapped. Reading back must always be lossless.

Right now this file holds three sealed converters: BigIntToULongConverter, BigIntToUShortConverter and BigIntToUIntConverter. In each one, ConvertTo reads the source with GetFirst<BigInteger> and writes it out with an explicit narrowing cast. That cast throws OverflowException for anything negative or above the target's maximum. ConvertFrom widens the device value back into a BigInteger, which cannot fail. Every target here is unsigned, so a signed 32-bit device field has nothing to bind to, and a negative BigInteger can never reach a device.

The new converter should follow the same pattern. ConvertTo casts the BigInteger explicitly to int, so overflow raises OverflowException just as the unsigned converters do. ConvertFrom casts the int back to BigInteger. I considered two alternatives and rejected both. Clamping to the int range would silently change the value. Taking the low 32 bits, or reusing the uint converter and reinterpreting the result, would wrap out-of-range values into something plausible but wrong, and would disagree with the "nothing is clamped" rule the existing comments state. Failing loudly matches how the siblings behave.

I also want each converter type in a file by itself. This file becomes the home of the int converter alone. The three unsigned converters move without change into a new file in the same namespace, DortaTor.Csa.Evaluation.Devices.Parameters.Converters, so their names and behaviour stay exactly as they are. Because the file now has a single class, I refer to System.Numerics.BigInteger by its full name instead of keeping a using directive. I'll add a short summary comment on the class saying it maps both ways. The converters are probably registered or selected somewhere by type, so that lookup still needs a look to confirm the int converter is picked up. It's also worth checking whether the project lists source files explicitly.

The edge cases are the int boundaries, and this time negative values are valid. 2^31 − 1 must convert unchanged and 2^31 must throw. On the low end, −2^31 must convert and −2^31 − 1 must throw. Tests should pin down these four values, a simple negative such as −1 converting cleanly (which is the real difference from the uint converter), and round trips through ConvertTo and then ConvertFrom returning the original BigInteger. A quick check that the relocated unsigned converters still throw for −1 and for values just past their maximums would confirm the move changed nothing.